Calling Del on a page to drop a light leaves the previous image list alive. A new filtered list replaces it, but the old one is never released, so each Del leaks a native list handle. Del should release the list it replaces.

Right now Del builds a fresh list, img, by copying every entry of ImageList whose light child differs from the requested light. It then assigns img to ImageList and returns this. The old ImageList is simply dropped without a Leave call. Since it probably wraps a native handle with explicit reference management, that handle stays valid and leaks. The fix is to call ImageList.Leave() just before the reassignment. At that point the loop has finished reading from the old list and the entries have been added to img. I am assuming AddListItem lets img hold its own reference to each item, so leaving the old list does not invalidate what img holds. That assumption still needs a check.

In the test, I keep a reference to first.ImageList before calling Del. That Del is the one whose chained Select(Light.White) throws EntryNotFound. Afterwards I assert that the saved reference reports IsValid() as false. This pins down that the replaced list is released.